Several menu items misbehave or are missing. The "Y Scale Up" and "Y Scale Down" entries, and the three "Sort Peak Lists" choices (Scan ID, m/z, Mr), raise their commands without saying which direction or sort order was chosen, so the handlers cannot tell the choices apart. The Help → Help entry does nothing when clicked. There is also no way to reach reporting options from the Tools menu. Each menu choice should carry its meaning to the command it raises, Help should open help, and Tools should offer "Reporting Options...".

The menu builder creates each item through NewButton, NewCheck or NewSubItem and usually binds it to a routed command from PurifierCommands. For the Y scale items, dxMenuYScaleUp_ and dxMenuYScaleDown_ are bound to separate commands, YScaleUp and YScaleDown, but neither sets a CommandParameter. The three sort checks all raise the same SortPeakListsTree command, and the comment above them admits that nothing marks which one was picked. A handler receiving SortPeakListsTree therefore has no way to know whether the user wants Scan ID, m/z or Mr ordering. dxMenuLaunchHelp_ is created with no command at all and has no ItemClick handler wired here, so clicking it goes nowhere, unlike dxMenuClearCaches_, which at least hooks ItemClick.

The cleanest fix for the sort items is to keep the single shared command and attach a distinct CommandParameter to each check: SortScanID, SortMZ and SortMr. That matches how the items were already designed, with one command and three entry points, and it avoids inventing three new routed commands plus three sets of bindings. The alternative, separate ItemClick handlers per check, would bypass the command system and the CanExecute plumbing the rest of the menu relies on. I also rewrite the comment so it states that the parameter carries the sort order, while keeping the note that the checks are not grouped and that handlers still manage which one stays checked.

For the Y scale items I set FtUp and FtDown as parameters. They already have separate commands, so the parameter is probably there so a shared handler, or toolbar buttons raising the same commands, can treat the direction uniformly. I need to confirm that FtUp, FtDown and the sort constants are accessible from this class and have the types the handlers expect. Whatever executes these commands has to read the parameter rather than assume a default. If some other source, such as a toolbar button or a key gesture, raises the same command without a parameter, the handler must cope with a null parameter and not throw.

Help is simplest: I bind dxMenuLaunchHelp_ to ApplicationCommands.Help, the standard WPF routed command. Something up the tree has to hold a CommandBinding for ApplicationCommands.Help. Otherwise the item will just appear disabled. I still need to check whether such a binding already exists or must be added alongside this.

For reporting options, I declare dxMenuReportingOptions_ next to dxMenuFormatOptions_, create it with the label "Reporting Options..." bound to PurifierCommands.ReportingOptions, and append it to the Tools AddItems call after Format Options. That command has to exist in PurifierCommands and needs an execute handler that opens the dialog, which lives outside this menu code.

Tests should confirm that each sort check's CommandParameter differs and matches the intended order, that the Y scale items carry up and down respectively, and that executing SortPeakListsTree with each parameter yields the corresponding ordering. Tests should also confirm that Help is enabled and routes to the help handler, and that Tools lists Reporting Options directly after Format Options and invokes its command.